The patrol-area sync (the `SynPatrolArea` endpoint) is meant to give every construction site under active supervision a patrol area and a key point, but nothing checks this today. A regression could leave inspectors with no site patrols, or produce patrols for sites still at registration, and nobody would notice. I want automated coverage that pins down the expected outcome. A supervised site should get an active area with the expected name, assigned inspector and area type, plus a key point at the event's coordinates. A site still at registration should get no area at all.

The sync probably reads construction-site orders whose workflow case is open, joins them to the site event for the category and coordinates, and writes rows into CIV_PATROL_AREA and CIV_PATROL_KEYPOINT. It then stores the new AreaID back on 建设工地工单表. I still need to look at the exact filter it uses. My reading is that only cases whose current activity in FLOWDOINGCASE is 工地监管 qualify. I also need to confirm how the area name is built. I expect it to be site name, order number and category joined by '|', and the test will assert that form.

I am using one random six-digit suffix from Rnd instead of the file's Own helper. The group, user, two order numbers and site names all have to share that suffix so the rows relate to each other and don't collide with earlier runs. The fixture needs a group whose name starts with 站点_, a user linked to it through FLOW_USER_ROLE, and for each order rows in the order table, the event table, 工单流程状态表 (not finished) and FLOWDOINGCASE. FLOWDOINGCASE gets its ID0 as max plus one, because that column is probably not an identity. The polygon in 位置区域 is a small closed ring, and the event coordinate '5,5' lies on its edge from (10,10) to (0,0). The second order is identical except that its activity is 工地登记, so it acts as the negative case.

The test should pin down several things. The call returns statusCode "0000". The area row exists with IsExist = 1, its UserNames is the inspector wrapped in commas, and AreaType is 1. The key point joined through the order's AreaID has geometry "5,5". The registration-stage order keeps a null AreaID, which I will compare against DBNull.Value because Scalar probably returns raw database values. No production code should need to change. If an assertion fails, that points to a real defect in the sync and not in the test.